The generated stubs, such as ClusterProfile.Update and its asynchronous form, name their method and property descriptors with a short MetaTypes prefix. That prefix does not reliably resolve to the descriptor tree under VmomiSupport. Every stub should bind to the correct descriptor wherever it sits, so that calls reach the right server method.

Today ClusterProfile.Update builds a one-slot argument array holding config. It passes that array to InvokeMethod with MetaTypes.Vmomi.Profile.Cluster.ClusterProfile.Update. The async overload does the same but also passes the handler h and returns the invocation. The descriptor classes are moving into fully named VmomiSupport.MetaTypes.Vmomi namespaces such as VmomiSupport.MetaTypes.Vmomi.Option, replacing the nested VmomiSupport/MetaTypes blocks. A bare MetaTypes prefix then depends on whatever using directives and enclosing namespaces the stub file happens to have, and that is fragile.

I could add a using directive or an alias to each stub file. But names like Vmomi exist both under VmomiSupport.MetaTypes and at the top level, so lookup could still bind to the wrong tree. I will instead write VmomiSupport.MetaTypes in full at each call site, which does not depend on imports. The same edit is needed in HostProfile's property gets and method calls, and probably in other stubs, which still need a look. The argument layout and the handler path do not change. A test should build the project and check that Update sends config in its single slot to the Update descriptor, in both the sync and async forms.